The test suites build the drill car and the shears car in two different ways. The rider, flow and drill/shears tests use different rigs. The shared scene helper builds a simplified car: arms are siblings under the car root, there is no bag, and every car gets the same drive power. The drill/shears tests keep their own, more scene-faithful builder. The cars should be built one way, as the level scenes hold them, so all tests exercise the same car.

Today `CarScene.DrillCar` and `ShearsCar` call a `Base` helper. It sets `drivePower` to 3 for every car. It hangs ArmA–ArmD and the nail directly off the car root, and it adds no CarBag child. `DrillShearsTests` derives from plain `Scene` and carries its own `Body`, `Arm`, `Sprite`, `Part`, `Car`, `DrillRig` and `ShearsRig`. Those chain the arms from the body, put a collider on the nail, disable the nail's Animator, tag a Bag child, and give the drill car a drive power of 5. Two builders means the rider and flow tests check a car that no scene actually contains.

I'll move that richer builder into `CarScene`, make the helpers protected, and have `DrillShearsTests` inherit from `CarScene`. The old `DrillCar(x = 0f)` and `ShearsCar(x = 0f)` factories go away, so every caller changes to `DrillRig(0f)` or `ShearsRig(0f)`. Keeping both factories would just preserve the drift. The drill now drives with power 5 instead of 3. So the rider test that holds a finger down for one second must expect x near 5 rather than 3, assuming the car still moves at drivePower units per second. The shears car stays at 3, so the flow tests' lock and destination expectations should hold. The border, tag and terrain-thump tests need only the new builder, though the landing test's contact behaviour should get a look now that wheels carry box colliders.